The test classes each repeat the same plumbing. Each has its own using list, its own way of finding the program's folder, and its own way of copying plab/svldb.db to a fresh database and pointing AppDbContext at it. The report tests have a private UseFreshTemplate helper, and the lab window tests copy the file inline. Other classes carry their own stub-server and reflection helpers. This duplication drifts and makes new tests tedious to write. The tests should share one set of namespaces, folder lookup and fresh-database setup.

Right now this report test file imports System.Collections.Generic, System.IO, System.Linq, System.Drawing, Acoustics.Charting, App.Text and Xunit on its own. Catalog() builds its path from System.AppDomain.CurrentDomain.BaseDirectory. UseFreshTemplate copies plab/svldb.db to svldb.report.db and sets AppDbContext.dataSource to the copy. LabWindowTests does the same thing with svldb.lab.db, and StudyGroupTests has its own folder field and Stub class. I'm moving all of this into one shared TestSupport file. It has global usings for the common namespaces, a global using static of TestSupport, a Folder field, and FreshDatabase(name), which keeps the svldb.NAME.db naming.

I could have made a base test class, but xunit classes like StudyGroupTests already implement IDisposable with their own setup. Static helpers reached through a global using static fit without changing any class hierarchy. In this file I drop the duplicated usings, keep System.Text.RegularExpressions and TELNOTIA, point Catalog() at Folder, delete UseFreshTemplate, and call FreshDatabase("report") in SavedResultIsReadBackAndTheBestQuizScoreIsKept. The copy name stays svldb.report.db, so each class still gets its own file and parallel test classes don't share a database.

Other files also need updating. The lab window tests' Get helper (as Field) and their Click, Pump and All helpers, and the study group Stub and Post, all move into the shared file, and the Stub now takes the script name. The existing tests should still pass as they are. In particular, the saved result should still read back with the best quiz score kept on the fresh copy.